When a scheduled Teams report run goes wrong, the runner still records it as "Report Complete". This happens if the report database cannot be opened, if data collection throws, if the export fails, if recipient lookup fails, or if the e-mail does not go out. The errors reach the log, but the recorded status says the run succeeded, so anyone checking task history is misled. A run that did not produce or deliver its report should be recorded as "Report Failed". Tenant details must also be in place before the report work starts reading shared state.

Today the completion handler sets `status = "Report Complete"` whenever the worker finishes without a cancellation or error reaching it. Almost every failure inside the report path is caught and logged locally, so nothing reaches the handler. The catch in `getinfofortabs`, the one in the export routine (it logs under "btnOk_Click"), and the one in `GetAllRecipientsInfo()` all only call `WriteToLog`. When `Common.OpenSQLConnection` returns false, the method skips collection, export and mail, and the existing comment admits the run "is still recorded as complete". The mail call ignores the return value of `mailer.ExporttoLocal`, and that mailer logs its own errors and only returns false. The status therefore cannot tell success from failure.

I don't want to rethrow from these catch blocks, because the methods are meant to log and carry on. Instead I'll add one instance field, `reportFailed`, starting at false. Each failure point sets it to true: the `else` branch of the database open, the catch in `getinfofortabs`, the export catch, the recipients catch, and a false return from `ExporttoLocal`. The completion handler then picks "Report Failed" or "Report Complete" from it. This keeps the existing flow and logging and changes only what gets recorded. The comment about the database branch needs to say the run is recorded as failed.

The flag is written on the worker thread and read in the completed handler. That handler runs after the work has ended, so the ordering is fine for a plain bool. Setting it to true from several places is harmless, because nothing ever sets it back to false during a run. Whether one form instance can start a second run, so that a leftover true would carry over, still needs a look.

The second issue is ordering. `GetTenantDetails()` currently runs in the loading block right after `LoadXmlDetails()`. It has to come after that call, because it matches rows on `taskDetails.TenantName`, which `LoadXmlDetails` fills in. But the report task reads `Valuestore` (for example `Valuestore.TenantName` for the database name), and nothing ties the tenant lookup to the moment the task starts. I'll move the call into the run path, after the credential is fetched and just before the background task is created. That keeps it after `LoadXmlDetails` and guarantees it finishes before the worker reads `Valuestore`. `tenantDetailsLoaded` is still assigned from it. Anything else that reads `tenantDetailsLoaded` between load and run probably needs checking, since it will now be set later.

I won't change the mailer itself. It already reports failure through its return value, and I only need to honour it. I'm also leaving the log message "Task Completed" alone, since it describes the worker ending, not the outcome.

Tests should cover these cases. A database that cannot be opened must give "Report Failed" and no export or mail. An exception during collection must give "Report Failed". `ExporttoLocal` returning false must give "Report Failed". An exception in export or recipient lookup must also give "Report Failed". A clean run must still give "Report Complete". For the tenant change, a test should check that `Valuestore` holds the tenant's details when the report task begins, with `LoadXmlDetails` having run first.